The entity components disagree on what to call the two things every component carries: the database context and the per-request user information. The pay structure component uses `_context` and `UserInfo`. Others use `DbContext`, `DataContext`, `Context`, `CurrentUser` or `ShardParameters`. That makes the components hard to read side by side, and code copied from one component into another won't compile.

All components, the pay structure one included, should use one agreed pair of names for these members. The move must not change behaviour: branch filtering, logging, transactions and save order all stay exactly as they are.

The pay structure component reaches its data through `this._context` and its caller's identity through `this.UserInfo`. It uses them when it checks through a `BranchComponent` that a branch belongs to the current user before replacing that branch's pay structures. It builds `PayStructureBusinessObject` and `LogChangeDataBusinessObject` instances, calls `SaveChanges` twice inside one `TransactionScope`, and reads `BranchId` in `QueryPayStructures` and `QueryPayStructuresByPredicate`. Sibling components do the same work under other names: `DataContext` with `CurrentUser`, `Context` with `UserInfo`, `DbContext` with `UserInfo`, and `ShardParameters`. No shared vocabulary means every component has to be read on its own terms.

The project is settling on `Database` for the context and `SharedParameter` for the user and request data. In this file that is purely a rename at each use site. `_context` becomes `Database` wherever a business object is built or changes are saved. `UserInfo` becomes `SharedParameter` for the nested `BranchComponent`, the log object and the two `BranchId` reads. I keep the existing constructor shapes rather than reworking how business objects get their dependencies. `PayStructureBusinessObject` still takes only the database, while elsewhere `PositionBusinessObject` takes only the shared parameter. Unifying those signatures is a separate, riskier change, and mixing it in would hide any behavioural slip inside a naming pass.

Argument order needs care. Here `BranchComponent` and `LogChangeDataBusinessObject` are built with the database first and the shared parameter second. The branch-criteria code builds `BranchComponent` and `AccountComponent` the other way round, and the position component passes `SharedParameter` before `Database` to the log object. So there are probably overloads accepting both orders. I still need to confirm that each call resolves to the constructor it resolved to before, not to a different overload that happens to fit. I am not reordering any arguments in this file.

Nothing about control flow should move. The branch must still be among the user's branches, or nothing is deleted or saved. Deletes are still saved before the new rows are added, so old records leave the store first. Both saves stay inside the scope, so skipping `Complete` still undoes the whole call. A null `BranchId` still throws `NobranchselectedbyuserEror` in one query path and `YouHaveNotAnyBranch` in the other. The branch criteria are still joined with `And`, so a caller's predicate can only narrow results. The predicate path still starts from an always-true expression and calls `Expand` before querying.

Other work follows from this. The base component has to expose `Database` and `SharedParameter`, and any old member names left behind need retiring once no component uses them. The branch-criteria helpers, the shift component, the component that enriches results through employee, section and card components, and the position component all need the same rename. There are probably further components using yet other spellings, so I should search for every old name rather than trust a list.

Tests should pin down behaviour, not names. Saving pay structures for a branch outside the user's set must change nothing. A normal save must delete the old rows and insert the new ones, writing delete and insert log entries. An exception before `Complete` must leave the store untouched. Both query methods must throw their respective errors when the user has no branch. A caller's predicate must never return rows from another branch. If these pass against the renamed members, the refactor is sound.